Looking up a live object by its unique id goes through several differently named methods on the object manager, and the helper that tests for wall types has more than one name. Which lookup to call, and whether the variants behave differently, is unclear to anyone reading the attack code. The goal is one lookup name and one wall-type check name used the same way everywhere, including in the attack helper, so the attack and AI code reads consistently.

In this file the attack helper resolves ids through GetIsoObjectByID. It uses it for the base fence of an AIUnitOnWall, for the archer-on-wall id stored on that fence, and for the target id held in each m_Cache entry once Check passes. The object-type loop skips walls through IsoObjectHelper.IsWallTypeObject. Other callers reach the same thing through GetObject, GetIsoObjectWithForcedCast, GetIsoObjectFromUniqueId and _MMFromObjectUID, and the wall-type checks go under different names in other files too. The duplication is about naming. At most sites the caller already treats a null result as "no object", so the lookups look interchangeable.

I am consolidating on GetIsoObject for id lookup and IsWallType for the object-type wall check here. I am not adding a wrapper or keeping the old names as aliases. Aliases would keep the ambiguity this work is meant to remove. The null checks around the fence and archer lookups stay as they are. The fence lookup still gives no fence when the id is unknown, and the archer check still requires a non-null object before returning GetNearVector3Point. The cache path still assigns target and cursorTilePos only after Check succeeds.

I still need to confirm that GetIsoObject returns null for a missing id and does no forced cast or throw. If it does, the fence and cache paths would change behaviour. IsWallType also has to keep the old wall set, so the skip list in the loop does not shift. A test should show three things: an id that is no longer live gives no attack target; an archer on the fence returns the near point; and wall-type keys are still skipped.